When a player buys a new hero, the hero becomes owned and current, but the running model stays the previous hero. The bought hero should be the one on screen and in the run, wearing the suit saved for him. Otherwise suit purchases and previews dress the wrong character.

Today ActiveHero marks the hero's info ACTIVE and sets CurHeroType, and that is all. The model held by RoleRunLogic.m_pIns.ModelLogicObj is still the one loaded for the earlier hero. So after a purchase the runner shown is not the hero the player picked. SuitPreviewLogic, meanwhile, changes the running model's suit for any unlocked suit on an owned hero, which can put one hero's suit on another hero's model. I am tightening that check there to `_hero == CurHeroType`. That only holds up if the running model always matches CurHeroType.

I am fixing this in ActiveHero itself rather than in each buy button, since it is the single place where a hero becomes the running one. After setting CurHeroType, it calls InitRoleModel with the hero type as a string and applies the hero's DressedSuit from SuitManager through HeroSuitManager.ChangeSuit. Then it calls SetHeroRender, following the existing suit-change path. This assumes RoleRunLogic and its model already exist whenever ActiveHero runs, which probably needs checking for callers at startup or in UnlockAllHero.

A test should buy hero 2 and check that the current model is "2(Clone)". It should then buy a suit and check it dresses that model. Finally, switching the previewed role to hero 1 should leave the running model's texture unchanged.